The remote-display launch in the server console still uses the old enum member names, so it no longer matches the renamed shared types. These are the connection type on SubDlg_RemoteDisplay and the log action, target and level in Dordario.CTM.Server.Context. The console needs to compile against the current definitions. Its behaviour must not change: each connection choice in the grid (WLAN, LAN-T, LAN-C, WAN) still picks the matching connection type, and starting a remote desktop session still writes a log entry that the log viewer recognises as a remote-desktop request against the device.

In this method the connection target starts as ConnectType.None. The code compares the grid cell text against the CONNECT_TERM_WLAN, CONNET_TERM_LANT, CONNET_TERM_LANC and CONNECT_TERM_WAN resources and sets ConnectType.WLAN, LANT, LANC or WAN. When the remote desktop starts, it calls scConfig.WriteLog with LogAction.Display, LogTarget.DeviceRemote and LogLevel.None. Other files in the same rework rename enum members in the same style. The log viewer now switches on LogAction.RequestRemoteDesktop and maps it to VAL_ACTION_REQ_REMOTE, and LogModule now uses SC, RDC and CS. So the old names here most likely no longer exist, or no longer mean what this code intends.

I map each value onto its new name and leave the control flow alone. The default becomes ConnectType.Unconnect, and the four branches use WLan, LanT, LanC and Wan. The log call uses LogAction.RequestRemoteDesktop, because that is the value the viewer shows as a remote request. The target becomes LogTarget.Device and the level becomes LogLevel.Normal. I considered casting numeric values instead, but that would hide the link between them and break quietly if the enums are ever reordered. Named members keep the compiler checking the mapping.

The default matters. If none of the four strings match, the target stays Unconnect. I still need to check that SubDlg_RemoteDisplay handles Unconnect the way it handled None. I also need to confirm that Device plus deviceId is how other device log entries are recorded, and that Normal is the intended level. A test should check that each grid string gives the right ConnectType, that an unrecognised string gives Unconnect, and that a launch writes a log row the viewer shows as a remote request for that device.